When a diagnosis is entered, the program checks that the ICD code is billable and then takes it without further notice. The coding guide (Verschlüsselungsanleitung) often has instructions for that code. The user does not see them and may code the case wrongly. Before the diagnosis is taken, any guide entries that apply to its code should be shown to the user.

At present the diagnosis-taking path calls AbrechenbarerCode for the code and date and returns if the result is null. Otherwise it fills in NotationsKennzeichen and IcdJahr and saves the diagnosis when a schein exists. The ICD record already carries Verschlüsselungsanleitungen, a set of guide entry numbers, but nothing uses it here. I plan to put the new step between the billable check and the field assignments. It will map each number through the VerschlüsselungsanleitungStammdatei obtained via ServiceLocator, using GetKnoten. If any entries resolve, a hint dialog opens modally via ViewService.CreateView on the current View.

Several edge cases need handling. The list can be null, so it falls back to empty. The master file may be missing from the locator. GetKnoten may return null for a number it does not know. In all of these cases no dialog opens, and the diagnosis is taken exactly as before. The dialog only shows information, so the code continues after ShowDialog whatever the result, and the hint view model is disposed afterwards. The new view model and its view still need to be written and registered under ViewName. Tests should cover three things: no dialog for codes without guide entries, no dialog when no entry resolves, and the diagnosis still saved after the dialog closes.